The tab explorer pane does not work in the Excel add-in. The shared task pane helper has a title and view for every kind of pane except the tab explorer, and its comment says outright that the tab explorer has no view in the add-in. Users should be able to open a tab explorer pane in Excel that lists the open workbooks with their sheets. From that pane they should be able to jump to a chosen workbook or sheet, open the folder of a saved workbook, and rename a workbook through the add-in's existing rename.

The helper keeps a Views dictionary that maps each TaskPaneEnum to a pair of factories: one for the title and one for the WPF UserControl. Waterfall, Tornado, Maps and Library all have entries. TabExplorer has none, and the summary comment calls that out. Any attempt to build that pane from this dictionary therefore has nothing to look up. So far the shared PowerUser view model for the tab explorer only exposed TaskPaneTitle. It now lists workbooks and activates them, so the add-in side can finally host it.

The view model needs the Excel Application, the add-in's feature-usage keys, and a rename action. The shared library can't reach those by itself. The simplest option would be to construct it inside the view, but a shared view has no way to know ConstantsExcel or ActionsExcel. So the view takes a Func that creates its view model and only calls it in Initialize, not in the constructor. That keeps view model creation lazy, in line with the other panes, and ties the Excel state to the moment the pane is shown. I'll add the entry with TaskPaneTabExplorerViewModel.TaskPaneTitle as the title, and pass ConstantsExcel.Instance.Application, OfficeGlobals.Instance.PuOfficeApplication.FeatureUsageKeys and ActionsExcel.RenameWorkbook. That requires using directives for PowerUser.Model.Helpers, PowerUser.ViewModels.TaskPane and PowerUser.Views.TaskPane, and the outdated sentence in the comment has to go. Whether ActionsExcel.RenameWorkbook fits the Action signature and renames the active workbook still needs a look.

Edge cases sit mostly in the view model. A sheet can only be activated in the active workbook, so the workbook must be activated first. An unsaved workbook has no folder, so opening it must do nothing. After a rename the listed name has to change. Tests should cover the following with two workbooks of three sheets each. Both workbooks appear with their sheets in Excel's order. Activating a sheet makes its workbook and that sheet active and counts a usage. Renaming through the add-in's renamer updates the list and the workbook's full name. Opening the folder of an unsaved book records no usage.